The device model window opens with an empty model list when no model has been stored yet and it is opened from the Device Model menu. The user has nothing to pick from. Separately, dragging the title label with the middle or another non-left button misbehaves. Only a left-button press should start moving the window.

Today the constructor fills the list through ModelDoldur only when Data.CnnSettings.deviceModel is set. In that case it also calls FillDataModel and loads the device image. The old comment calls the empty list intended: with no stored model, Exit shuts the application down. That does not hold for the startup path, because MainWindow.ModelAyarla fills lstModel itself before showing the window. The Device Model menu opens the window without doing that, so the list stays empty. I add an else branch that calls ModelDoldur only when lstModel.Items.Count is 0. That avoids filling the list twice on the ModelAyarla path. It leaves the stored-model branch alone and selects nothing, so Exit with no model presumably still behaves as before. A test should open the window from the menu with no stored model and check that the list is populated, that nothing is selected, and that there are no duplicate entries.

The title-label MouseDown handler checks only for a right-button press before calling DragMove. A middle-button press therefore reaches DragMove, which works only while the left button is down. Inverting the check to swallow anything where LeftButton is not Pressed covers every other button. The same fix goes into the confirm and About windows' handlers.